The report list in the Windows client refers to several report classes only to get their names for the TypeName field of each entry. That ties this screen to those types at compile time, so it breaks or blocks work whenever those classes move or change. The list should keep producing exactly the same TypeName values as today, without needing those types to be reachable from here. Saved reports and anything else keyed on these names must keep matching, with no visible change for users.

Each report entry is built as a GenerateReportsItemViewModel around a GenericInfo with CommonName, TypeName, InFolderKey and a serialized ReportModel. TypeName is now filled with nameof(...) for AccessRequestReport, CardHolderAttendenceReport, PeopleReport, TimeAttendanceReport, ContactTracingReport, ReaderModesReport and AccessRightsReaderReport. nameof only yields the simple identifier, so the runtime value is a plain string. But it still needs each class to resolve at compile time. That is the only reason this view model depends on those types, and it is probably why the surrounding work cannot go ahead.

The fix is to write the same identifiers as string literals. I considered using typeof(...).Name or a shared registry of names, but typeof keeps the compile-time dependency. A registry would add a new shared piece just to hold seven strings. Literals decouple the file with no change in value. The matching exclusion list elsewhere gets the same treatment for "IsSubmitting", for what is probably the same reason. The cost is that the compiler no longer catches a rename. That is acceptable here because these strings act as stable keys and should not follow a class rename anyway.

The main edge case is getting each literal exactly equal to what nameof produced. CardHolderAttendenceReport is spelled with "Attendence" and a capital H. "Fixing" it would silently break lookups of existing entries. The same goes for ReaderModesReport, which sits under the DorveviaReader_Modes_Report resource, where it is tempting to align the name with the caption. CommonName, InFolderKey and the ReportModel payloads stay as they are.

Other report entries in this file that still use nameof need a look, to decide whether they need the same treatment or can stay. Any using directives that only served these types may become unused. Whatever consumes TypeName to pick a report type should be checked so it still resolves these exact strings. A test should build the item collection and check that each entry's TypeName matches the expected string, including the misspelled one. It should also confirm that a previously saved report keyed by one of these names is still found and opened.